The UI tests start the network server and connect a loopback client twice. One test checks that a named client joins the list and gets its tab, then disconnects and stops the server. Another repeats the same setup to check that a tab opened after saving millimetres shows mm headers and a mm reading. The repeated frame, server and client setup costs time and has to be maintained twice. I want one scenario that keeps every existing assertion: the invalid port is refused, the client is named and listed, its tab shows mm, and disconnect and stop still work.

Right now `NetworkServer_StartsOnLoopback_AndANamedClientJoinsTheList` picks a port by starting a `TcpListener` on port 0, reading the port and stopping it. It then shows the frame and confirms that port "99999" leaves `m_IsConnected_TcpListener` false. Next it sets `TxtDeviceIP` to 127.0.0.1 with the real port and starts the server. A client connects and is named U777. The test asserts one entry in `m_ListClientInfor` and that the first tab page is titled U777. After the client is disposed it pumps until the list is empty, clicks stop and checks the flag. `SavedMm_ADtuTabShownAfterwards_...` clicks `RtnUnit_Mm`, closes the frame and reopens it. It then starts the server on `FreePort()`, names a client U001 and sends one ZC-INFORMATION line. It checks the grid headers and the converted values.

Most of the second test repeats the first: show a frame, start the server, connect, wait, send the DTU name. The only new part is the mm save before the frame opens and the reading with its grid checks. So I'll fold it into the first test and rename that test to describe the whole scenario. The other option the code suggests is a shared helper that both tests call. That keeps two frames and two server lifetimes per run, though, and the connect-then-name flow is already what the first test exercises.

Order matters. Saving mm has to happen in an earlier frame, because the point is that a tab made after the setting is saved picks it up. So the merged test opens with the `RtnUnit_Mm` click and `CloseFrame`, then calls `ShowFrame` again, and everything after that runs in mm. The list count, tab title and the 99999 rejection don't depend on the unit, so those assertions still hold. I'll also drop the inline port probe and call `FreePort()` after the invalid-port attempt, just before typing the real port. That matches the second test and keeps the port as fresh as possible when the server binds.

The reading has to carry the connected client's name, so the line sent becomes ZC-INFORMATION with U777 in place of U001. Routing to the right tab probably depends on that field, and a mismatch would leave the grid empty and the pump would time out. The send and grid checks go inside the existing `using` block, after the U777 list and tab assertions and while the client is still connected. The disconnect pump, stop click and flag check stay after the block, so teardown is still covered.

The test keeps all the value checks. The `Dgv_Data` grid of the first `DataShowControl` gets exactly one row. Columns 6 to 8 read "Length(mm)", "X(mm)" and "Y(mm)". Length is "1500.000", and X and Y are 1500 times the sine of 0.125 and -0.040 degrees, formatted F3. Together with the earlier checks, one run pins down the invalid port, the loopback start, naming, tab title, the unit-aware tab, disconnect cleanup and stop.

The same consolidation is worth doing in the baseline edit dialog tests. There, a separate test only checks that row 0's record shows on open. That check can move into the set-default/delete/OK test by giving its first row an X of 2.5. The view test can also assert U001 in `TxtCollector` on open.